On machines without the Windows 10 power overlay API, reading or setting the power mode makes the Eco handler throw instead of answering. It should report a failed query or a failed set, so the service keeps working on those machines, including the Eco state that now depends on the power mode.

GetPowerMode calls PowerGetEffectiveOverlayScheme directly, and the setter calls PowerSetActiveOverlayScheme directly. Both are P/Invoke entry points, probably in powrprof.dll. On older Windows the DLL or the export is missing, so the call throws TypeLoadException, and nothing catches it. That matters more now because Get-States derives the Eco state from GetPowerMode on the power manager whenever the dispatcher is not available. An exception there would break the whole states answer.

I wrap only the native call in a try/catch for TypeLoadException. On failure GetPowerMode returns PowerMode.Other and the setter returns false. These are the same results the code already gives for a nonzero status, so callers see an ordinary failure and need no new path. I catch only that exception type, so other errors still surface. A test should check that a missing entry point gives Other and false rather than an exception. It should also check that a zero status still maps the guid through ConvertToPowerMode.